When two drawing set-up windows are open at once, they interfere with each other. The type number, the caller and the current font name are static, so opening a second window overwrites the first one's values. Each window should keep its own type, caller and font, and only the colour and the document should stay shared.

Right now frmDwgSetUp1 declares mTypeNo, mCaller and mCurFontName as static. The constructor writes xCaller into mCaller, so the last window created decides, for every open window, which tab opens first. mTypeNo and the font name leak between windows in the same way. The existing comment even admits this.

I am making mTypeNo and mCaller instance fields and dropping the static mCurFontName here, since the partial files now declare a per-instance font name. mColorIndex and mDocument stay static on purpose, and I am updating the summary to say so.

I am also adding per-instance item names ("Dist", "Vertical", "Variable", "TTR") that the rows are saved under, matching what the drawing code reads. The unused KrossXF1.Classes using goes.

Other parts of the partial class and the sibling frmDwgSetUp need matching edits: `this.mTypeNo` and `this.gFonts` become plain references, and the using directives switch to `using static` for BCFunctions. Some static methods in those files may still touch mTypeNo, so that needs a look.

A test should open two windows with different callers and types and check that each keeps its own values.